The "six minutes" grace window for finalising the previous hour and the previous day is written as a bare -6 in several places. These copies must always agree but can drift apart. I want one shared value so the window cannot differ between the hour and day checks.

Right now each hourly branch sets oldTime to TimeHelper.Now.AddMinutes(-6). If oldTime.Hour differs from now.Hour, it recomputes the previous hour, for example calling VisitAnalyticsApiDayHourGroupManager.InsertOrUpdateHour(now.AddHours(-1)). The day-level province code uses the same literal to check whether TimeHelper.Now.AddMinutes(-6) is before midnight. All four sites depend on the same window, probably sized to how often the analytics task runs. A local constant in each file would still leave two copies. So I'll put one value on VisitAnalyticsDayTask as Minutes and have every site use VisitAnalyticsDayTask.Minutes.

I keep the existing shape, AddMinutes of the value, so Minutes has to stay negative, -6, for behaviour to stay the same. If it were stored as a positive 6 and subtracted instead, every call site would need rewording. The comments still say "six minutes", so they stay accurate only while the value is unchanged. Tests should pin down the boundaries: at 14:03 the previous hour is recomputed, at 14:07 it is not, and at 00:04 the previous day is recomputed.